The geocoding scorer no longer compiles against the current Zennetia.GeoBase library. The street-number format flags on a query have moved to their own flags type. The post-code data members have been renamed. The scorer also tests `query.FormatFlags` against `MatchStatus` values, which is the wrong enum for that field. It needs to work with the current library API and keep exactly the same behaviour for street-number prefixing and post-code scoring.

Right now, when a suggestion has no full street number and the query has no graph, the scorer does a bitwise AND of `query.FormatFlags` with `MatchStatus.PrefixMatched` or `MatchStatus.SuffixMatched`. If the flag is set and the name starts or ends with the query's street number, the number is added to `searchedName` at the front or the back. That only worked because the two enums happened to be mixable. The library now exposes the query's format bits as `AddressFormatFlags` in the Normalization namespace. The right flags are `StreetNumFirstFlagged` for the prefix case and `StreetNumLastFlagged` for the suffix case. I'll add that using directive and switch to them, keeping the existing comments as labels.

The post-code part needs more care, because the renames overlap. The old `PostCode` was the parsed code and is now `PostcodeText`. The old `PostCodeText` was the raw text the user typed and is now `Query`. If I keep the old name `PostCodeText` mapped to the new `PostcodeText`, the meaning flips. Then text that did not parse would get 1.0 when it should get `PartialScore`, and the later guard returning 0 would check the wrong field. So the parsed-code check moves to `PostcodeText`, and both raw-text checks move to `Query`.

Other callers of these members and flags probably need the same update and still need a look. Tests should cover four cases. A query with no post-code text scores 1.0. Text that does not parse scores `PartialScore`. The path that returns 0 when raw post-code text is present is still reached. A street number flagged first or last is added to the searched name on the correct side.